The spelling settings view starts from a default set of editor options built with old fields: autocorrect, formatting marks, ruler, justification, print, AI suggestions, document preset and others. It should use only the current options, keeping the same defaults, so both settings panels agree.

Right now `SpellingSettingsView` seeds `current` with a long list of named arguments. These include `SafeAutocorrect`, `FormattingMarksVisible`, `Ruler`, `Justified`, `Print`, `SpellingGuideShown`, `AiInlineSuggestions`, `AiSuggestionDelayMs`, `DocumentPreset`, `ParagraphSpacing`, `ParagraphIndentationCm`, `FontSizeDelta`, `EditorFontSize`, `EditorFontFamily` and `EditorLineWidthDip`. The `EditorOptions` record is being reshaped around live spelling, spelling language and a handful of layout values, and `TypographySettingsView` is moving to `LiveSpelling` and `SpellingLanguage` too. So these old names will no longer bind. I will keep `LiveSpelling: false` and `"en-GB"` and move the values across: 1.4 goes to `LineHeight`, 0 to `FirstLineIndentEm`, 18 to `FontSize`, "Georgia" to `FontFamily` and 656 to `ColumnWidth`. The autocorrect, AI, preset and display toggles are dropped rather than carried along.

The typography view still passes names like `ParagraphMode` and `ParagraphSpacingEm`. I need to check both initialisers against the record's real parameter list so they build and give the same defaults. Any other place that builds or reads `EditorOptions` with the removed fields probably needs the same change. A test should confirm that the view's defaults build and start with live spelling off in en-GB.